Constructing the chart control through its chained constructor subscribes it twice to TimeDisplay.TimeDisplayChanged, so every time-display change is handled twice. Separately, a change to the top-priority time zone offset can leave an out-of-date cached scale in use. Handlers should run once, and the scale should reflect the new offset.

The constructor that chains to another one calls CommonInit a second time, and the comment above that call says so openly: the TimeDisplayChanged subscription is added twice. As a result OnTimeDisplayChanged fires twice per event. I could drop the second CommonInit call, but CommonInit also sets TabStop and may pick up more setup later. Making it idempotent is the sturdier fix: unsubscribe OnTimeDisplayChanged first, then subscribe. Removing a handler that isn't attached does nothing, so the first call behaves as before. The comment needs rewording to match.

In the handler that reacts when tzo is myPriorityNodes.TopObject, I call Invalidate and FireTimeScaleChanged, but myCachedContext and myCachedComputedScale survive. Repaints and listeners can therefore read a scale computed for the old offset. I'll clear both caches before invalidating. Tests should confirm that a control built through the chained constructor handles one TimeDisplayChanged exactly once, and that the computed scale changes after the top offset changes.